When a field or the avatar parts can't be loaded while starting, the player should stay on the title screen with the start button still usable. Once the server responds again, tapping start should go into the room with the avatar made. Failures here shouldn't leave the game stuck or half-started.

I want tests that pin down what the start sequence does when part of it fails. The fixture server can fail a request through a ".status" file beside the response. For the field, I give POST api/v2/users/@me/field/1.json a 500, start, and dismiss the error dialog with CANCEL. Then the active scene should be Title and "btnStart [tap]" should still be on the screen. That catches the flow either moving on to Room anyway or leaving the start button dead.

The avatar case goes further. I fail GET bundles/android/1/manekin_parts with a 500, check that we stay on Title, then delete the status file and tap btnStart again. The retry has to reach Room, and ManekinManager.Instance.IsPlayerInit() has to be true. The trap is probably a retry path that skips building the avatar, for example because something counts it as already attempted. If either test fails, I'll fix the start flow rather than loosen the test. The tests in the other files cover similar error paths in other screens.